The code that records whether an entry holds a value, is null, or is in some other state refers to that state type under several different names. This schema's entities use a schema-qualified `Ifc4x3Add2.DataEntry`, the Ifc2x3 converters use `NotIfc.Common.DataEntry`, and the Ifc4 builders use `Entries`. All of these should refer to one shared type, so that the code builds against it and all schemas agree on the same states. Hashes and comparisons must come out exactly as they do today.

In both hash methods of this entity, the parameter-based one and the deep one over `CompositionType` and `PredefinedType`, each enum attribute is handled the same way. The code adds the `Data` flag byte first. It then adds the value byte only when `Data == Ifc4x3Add2.DataEntry.Value`, so that a null entry and a present entry with the same number do not hash alike. The logic is correct. The problem is the qualifier: it ties this schema to its own copy of the state type, while other schemas spell the same concept differently.

I am making the presence type a single type in the `NotIfc` namespace. Since this code sits in `NotIfc.Ifc4x3Add2`, the bare name `DataEntry` resolves through the enclosing namespace, so I do not need to write `NotIfc.DataEntry` out in full. That only works if nothing named `DataEntry` is still declared in `Ifc4x3Add2`, because a local one would shadow the shared type. I still need to check that no such declaration remains. The sibling entity in this schema needs the same edit for its `UsageType` attribute. The Ifc2x3-to-Ifc4 enum converters and the Ifc4 entity builders also need to move to the one name. Other generated files probably need it too.

The real risk is the `(byte)` cast on `Data`. If the shared enum numbers its members differently from the old per-schema type, every stored hash changes without any error. I want to confirm the numbering matches. A test should fix the hash of a known entity with a null enum and with a present one, and check that the two hashes differ. It should also check that an Ifc2x3 entry in a non-Value state still converts with that state kept and NULL as its value.